Looking up where the Tama service lives on disk returns the raw ImagePath registry value. When that value is quoted or carries command-line arguments, callers get a string that is not a usable file path. The helper code also leaves handles behind. Service controllers are not released, the `net use` processes are started and then abandoned, and the XML writer stays open if serialization throws. I want the lookup to return just the executable path, and I want these helpers to clean up after themselves. Repeated runs should not pile up open handles, run overlapping `net use` calls, or leave files locked.

The ImagePath lookup calls `ToString()` on the registry value and returns it unchanged. Service image paths are often written as a quoted executable, sometimes followed by arguments, or as an unquoted path with switches after it. Either form breaks anything that treats the result as a file. I'll trim the value first. If it starts with a quote, I'll take the text up to the next quote. If there is no closing quote, I'll just strip quote characters. If it is unquoted, I'll cut it just after the first ".exe", matched case-insensitively. When no ".exe" is found, or it sits at index 0, the value is returned as-is. A directory name containing ".exe" would cut too early, but that seems unlikely enough to accept for now. A test should cover a quoted path with arguments, an unterminated quote, an unquoted path with switches, and a bare path.

For the leaks, the stopped-service check returns early without closing its `ServiceController`, so I'll close it on that path. The later path still needs a look. The shared `TamaService` is set to null on exit without being closed, so I'll close it first. I still need to check that it cannot be null at that point.

In the share logon, the `/delete` call is started and the same `Process` is immediately restarted with the logon arguments, with no wait in between. The two commands can overlap, and the first run's streams are never released. I'll add a small helper that closes standard input, waits for exit, and closes output and error. This assumes all three streams are redirected, which the start info probably configures, but I should verify that. I'll call the helper after the delete, and again after the logon result is read, then dispose the process.

For XML serialization, I'll wrap the `StreamWriter` in `using` so the file is released even when `Serialize` throws. The existing explicit `Close` inside the block is harmless.